The tutorial test builds the airport's tutorials scene and the plane's GPU-flap tutorial interaction inside the test itself. It also adds its own GPU tutorial button to the tutorials panel and opens that panel directly. The real game wiring never gets exercised, and the player's actual route through the main menu to the tutorial goes untested. The tutorials scene and the plane's interactions should come from the game's own scene setup. The test should then reach the GPU tutorial by the clicks a player makes, so that it catches breakage in the real path.

Today the test's MainMenu helper registers a GlobalLogic builder that runs the real GlobalLogic, then ScoreTable, then a test-local TutorialInteractions. That helper finds the ScenarioSystem, walks up to "Assets/B 737 MAX 8", and sets the plane's tutorial interactions to point its GPUFlap type at the GPU panel object. The test TutorialStepsAdvanceWithThePlayersActionsToTheEnd also registers "Keflavik_Tutorials" with a test-local TutorialsScene. That scene calls AirportLogic by reflection and builds the popups manager, a hint prefab, a GPU tutorial queue with a welcome step and a flap-opened step, and a TutorialManager entry. The test then makes a GPUTutorialButton under the tutorials panel, gives it a TutorialButton with the FirstDeparture scenario, opens the panel through MenuPanelManager and clicks it.

All of that is scaffolding the game should own. As it stands, the test proves its own copy of the wiring works, not the game's. If the registered scenes forget the tutorials scene, or the plane prefab lacks its interaction list, the test still passes.

So I move the wiring into the Scenes partial class. A new AirportTutorials builder will call AirportLogic directly, with no reflection, and build the same tutorial objects, registered against airport.AirportTutorialsScene next to the enviro and logic scenes. The plane setup will call a TutorialInteractions(plane) helper right after PlaneEquipment and PlaneTurnaround, so every built plane carries its GPU-flap interaction. That is better than keeping it in GlobalLogic or in a test hook, because the interaction belongs to the plane, not to a scene lookup by path. In the test, the MainMenu helper's GlobalLogic builder drops the TutorialInteractions call and keeps globalLogic and ScoreTable. The test stops registering Keflavik_Tutorials and stops building its own button. I still need to check that the real menu has objects named "TutorialsButton" and "GPUTutorialButton" that GameObject.Find can locate, and that the button carries the FirstDeparture scenario and the GPU tutorial.

There is one edge case. With PlayerPrefs reset, the first launch can show the devices panel over the menu. If a DevicePanel is present, the test clicks its backButton first, as the real start sequence does. Otherwise it goes straight to the Tutorials button. Both paths must then reach the GPU button.

Another change is in flight in MainMenuTests. It starts a local metar server and adds a FreePlayReachesTheLevel test. This test still points the weather addresses at a dead local port, and I leave that alone. The MapLoader wait stays the same: RunUntil for the play button being active, with the same 600 limit, then the click.

The test should pin down that the player's clicks alone, Tutorials then the GPU tutorial button, lead to the loader's play button. From there the steps should advance from the welcome hint to the flap-opened hint when the GPU flap opens, through to the end, using only what the game's scenes build. If the scene registration or the plane's interaction is missing, the test should fail.